The report and invoice PDF code no longer builds after moving to a newer PDFsharp release. Every place that creates an XFont passes an XFontStyle value, which the library no longer accepts in that form. The PDF output code should compile against the new library again, with the same fonts, sizes and styles as before.

Across the reports, forms, invoices, credit notes and the sender class, each XFont is built with a family name, a size and an XFontStyle value such as Regular or Bold. This file builds three: a 9 pt Arial field initializer, a 9 pt reset before the rows are printed, and an 8 pt font for the item rows. After upgrading PDFsharp, the font-style argument of that constructor takes XFontStyleEx, so these calls stop compiling. The fix is to swap the enum type and nothing else. I keep the member names, so Regular stays Regular and Bold stays Bold, and the family and size values stay the same.

I could look for a different overload, but a one-for-one enum swap is the smallest change and keeps the output as close as possible to what it is today. The fully qualified PdfSharp.Drawing.XFontStyle uses in the credit-note file need the same swap. I still need to search the whole project for any XFontStyle I have missed. There is probably no unit test for this. The check is that the project builds, and that a generated report still shows 9 pt and 8 pt Arial, and bold Tahoma in the inventory header.